The member's booking calendar doesn't mark booked dates. Once bookings load, the page just stays busy and nothing is blacked out. The calendar also stops at a fixed 2025 end date, and the day-label formatting is never shown. Members should see their booked days blacked out, and be able to browse forward years from now.

Right now the constructor builds an SfCalendar with MinDate set to the first of the current month and MaxDate hard-coded to 1 April 2025. Once that date passes, the range is inverted or empty. The code also fills a MonthLabelSettings, but it never attaches it to the calendar, so its formats and sizes have no effect. In Init, when bookingDates is non-empty, all the code does is set IsBusy = true. The booked dates never reach the calendar, and the busy state looks wrong too. I'll set BlackoutDates from bookingDates, taking each entry's Date. I'll set MaxDate relative to DateTime.Now.Year, six years ahead in April, to match the other calendar page. I'll wrap the label settings in a MonthViewSettings and assign that.

The other calendar page has its own bug. It builds a fresh SfCalendar when loading bookings, so whatever it sets goes to a calendar that isn't displayed. That page should reuse Content instead. With no bookings, BlackoutDates is left untouched. A test should open the page for a member who has bookings on the 12th, 14th and 20th of this month, check that BlackoutDates equals exactly those dates, and check that MaxDate is after MinDate.